When the application runs under Mono, the status bar handler misreads WinForms's own window messages as status-text messages from the engine. It treats their parameters as text pointers. On Mono these messages should go to WinForms's normal handling, and Windows behaviour should stay as it is.

Today the WndProc override in MainForm treats message 1025 as a status-text request. Unless m_bDisableStatusBarMessages is set, it builds a StringBuilder and calls ConvertToString on m.LParam, treating LParam as a pointer to text. On Windows that is the engine's message. Under Mono the engine's messages never reach the WinForms queue, and 1025 is WinForms's own mouse-enter message, so LParam holds no text. Reading it as a string is wrong, and the message never reaches the base class that expects it.

The fix is to detect Mono with Type.GetType("Mono.Runtime") and hand the message to MyBase.WndProc before anything else runs. I put this check ahead of the m_bDisableStatusBarMessages test so the text path cannot run on Mono however that flag is set. The Windows path stays unchanged. Other custom message numbers in this Select may have the same clash under Mono, and that probably deserves a look. A test should confirm that on Mono, 1025 reaches the base handler and never touches ConvertToString.